The EW_Netto settings handlers in the main form still build the user configuration file path from `frm_start.UserName`. That start form is not part of the renamed form set, so these handlers rely on a form outside it to find the file. The affected handlers cover the ComboBox10 selection branches and the Ortnr text boxes. The file name should come from the main form, which now owns the user path. Reading, rewriting and updating the per-user INI file should then work again from every branch, and all of them should point at the same file.

Every handler in this part of `MainForm` works on the same per-user settings file. Some set `ACCDB.Pfad` on an `IniFile` and then call `WriteIniValue` or `DeleteIniKey` in the "EW_Netto" section. Others open the file directly with a `StreamReader` in code page 1252, replace "@ö47" with "#", and write it back with a `StreamWriter` in that encoding. The ComboBox10 branches for indices 1 through 5 do this read-replace-write cycle. The branch that deletes "Ausgezaehlt" does it too. The TextBox1, TextBox10, TextBox15 and TextBox20 handlers write or delete "Ortnr". In every case the path is built as `UserPath & frm_start.UserName`.

The cause is the form renaming across the project. `Form1` is becoming `MainForm`, `Form16` becomes `PartnerForm` and `Form22` becomes `MainForm2`. `MainForm` is to declare a shared `UserName` that defaults to "User.conf", next to the shared `UserPath`. As long as these handlers point at `frm_start`, they depend on a form that no longer holds the file name. The fix is to read the name from `MainForm.UserName` at every site. A single shared field means all handlers agree on one file. It also means the value doesn't depend on which form instance happens to be loaded.

This code sits inside `Partial Public Class MainForm`, so a bare `UserName` would also resolve, just as `UserPath` does here. I still qualify it as `MainForm.UserName`. That makes clear it is a shared, class-level value and not a control or a local variable, and it reads the same as the other files that reach into `MainForm` by name. A mechanical replacement keeps the behaviour of each handler the same apart from where the name comes from. Merging the five near-identical combo branches into one helper is tempting, but that is a separate cleanup and would widen the change.

The main edge case is how the two parts of the path join. The path is plain string concatenation with no separator. One branch of the `UserPath` setup is to produce a value ending in "\Data\", so that case would give a proper "...\Data\User.conf". The other branch, the one whose assignment ends in the `Label53.Text = UserPath` line just before the `Else`, still needs a look to confirm it also ends with a separator. Otherwise the INI and stream calls would target a file like "DataUser.conf". Another edge case: `StreamReader` throws if the file doesn't exist yet, while the INI API would create it. The outer handling of that case is unchanged here, but a first run with no file is worth checking.

Beyond this file, every remaining reference to `frm_start` elsewhere in the project needs the same treatment. `IniFile` is turning into a partial class whose `Pfad` field and kernel32 declarations are leaving the part shown. I need to confirm they still exist in another part, or `ACCDB.Pfad` will stop compiling.

A test should pin down a few things. Set `UserPath` to a temporary directory ending in a separator and place a "User.conf" there that contains "@ö47" and some non-ASCII characters. Then trigger each ComboBox10 index and check that the file is rewritten with "#" in place of the marker, still in code page 1252. It should also check that entering text in TextBox1 writes "Ortnr" as the text wrapped in "#" to that same file, and that clearing the box removes the key.